The border combo box cannot currently be built or placed on a form. Its code already calls a context-menu-closed step that does not exist, and nothing sets up its palette, recent-colour list, colour menu, colour button or owner drawing. I want a working border control. The list should show each border width drawn as a line of that width. A button at the right end should open a colour menu with theme colours, standard colours, recent colours, a no-colour item and a more-colours item. Closing that menu should look to callers like the drop-down closing.

The control's existing methods assume a lot of state that nothing creates. The context-menu closing path calls ContextMenuClosed() and then unhooks events from _kryptonContextMenu.Items, and no such method exists yet. HookContextMenuEvents and DecideOnVisible work on the separators, headings, colour columns and item groups, which are never constructed. The palette fields, _recentColors and the ButtonSpec behind the colour button are also never set. Because of the missing method the class does not compile, and if it did, opening the menu would probably fail on null fields. The sibling combo boxes (line cap, outline, font) have the same gap, and I am giving them constructors as well.

I am adding a public parameterless constructor, so the designer can create the control. Order matters in it. _palette and _paletteRedirect must be set before InitColors runs. Every menu element must exist and be added to _kryptonContextMenu in display order before anything walks that collection. That order is theme, standard, recent, no colour, more colours, each group led by its separator and, for the colour groups, a heading. The no-colour and more-colours entries are single items wrapped in KryptonContextMenuItems, with their Click events wired to OnClickNoColor and OnClickMoreColors. All five groups start visible, and the schemes default to the Office theme and standard sets. DrawMode and the DrawItem handler are set before FillItems and FillImage, so the width lines are owner-drawn from the start.

For ContextMenuClosed I considered a dedicated event. Callers of a combo box already listen to DropDownClosed, though, so raising OnDropDownClosed(EventArgs.Empty) lets the colour menu fit that existing contract without a new API. A null global palette is an edge case. I should check that InitColors in this class guards for it, as the sibling controls do.

Other files need attention too. Sibling controls get similar constructors. The interactive tooltip delegate also refers to an event-args type that has to exist before the project builds. A test should construct the control and check four things: it does not throw, exactly one button spec is added, DrawMode is OwnerDrawFixed, and the menu holds all thirteen elements in the intended order. It should also check that closing the menu raises DropDownClosed, and that clicking the no-colour and more-colours items reaches their handlers.